The MailSendRecive test cannot find its assembly because the project has moved out of the numbered "006_MailSendRecive/src" folder into "src/MailSendRecive". The test needs to load the DLL from the new location so the suite keeps building and running against the relocated project.

MailSendRecive_ReportsConnectAndLoginErrors loads MailSendRecive.dll by reflection. It passes the relative directory "006_MailSendRecive/src" to the Bin helper, takes the type MailSendRecive.MailSendRecive and creates an instance with Activator. Now that the project sits under "src/MailSendRecive", that path probably resolves to a folder with no build output. Assembly.LoadFrom would then throw before any SMTP call runs, so the test fails for a reason unrelated to what it checks. The fix is to give Bin the new relative directory and keep the DLL name and type name as they are. I don't want to restructure how Bin builds paths, since other tests likely rely on it.

Other tests in this file, and the solution or build scripts, may still point at old numbered folders. Those need a look. The test itself should keep pinning the same behaviour: SmtpLogin against 127.0.0.1 on port 1 reports connect and login errors through the code and info ref parameters.